A rounded button keeps its dark blue background after being disabled and then enabled again, so it still looks disabled. When re-enabled, it should return to the background colour it had before being disabled, so users can tell it is clickable again.

In the paint path of RoundedButton, when Enabled is false the code sets borderColor to Color.DarkBlue and writes that same colour into this.BackColor. Nothing puts the old colour back. The disabled colour is written straight into the real BackColor property, so once the button is enabled again it keeps painting with dark blue. I could derive the paint colour locally without touching BackColor. But other code may already rely on BackColor being dark blue while disabled, so I would rather keep that behaviour and just undo it on the way back.

My plan is to hold a nullable Color field that records the enabled BackColor the first time the disabled branch runs. When Enabled is true and the field holds a value, I restore BackColor and clear the field. The null check matters because paint runs many times while disabled, and without it the second paint would overwrite the saved colour with dark blue. One edge case is that setting BackColor inside the paint handler may trigger another repaint. That should settle quickly, because the saved value only changes once per transition. A test should toggle Enabled off and on, force repaints in between, and assert that BackColor ends up at its original value.